The Set_Appserver method on the app server gateway interface takes two string parameters named valueA and valueB, and the class stores them in fields with the same meaningless names. Callers and maintainers can't tell from the signature what to pass. The parameters are the server host and port. The names should say so throughout the interface and its implementation, and behaviour should stay the same.

Today Set_Appserver(valueA, valueB) copies its arguments into g_valueA and g_valueB. It then builds the channel with new ServiceWrapper<IKNmRdevlWCF>(valueA, valueB).Channel. InicializaServer replays the stored pair through Set_Appserver before calling ProgramLogin, which reconnects with the same endpoint. The values feed the service wrapper's endpoint, so they are the host and port. I'm inferring the order (host first, port second) from how ServiceWrapper consumes them, and I should confirm that against its constructor before committing to the names.

The fix is a pure rename. The parameters become host and port in both the IAppServerGateway declaration and the implementing method. The fields become g_host and g_port, and InicializaServer uses the new fields. I'm leaving the types as string, not changing port to int, because that would alter the COM-visible contract. Renaming parameters doesn't change the COM dispatch signature, but C# callers using named arguments would break, so I still need to search for any that pass valueA: or valueB:. There is no new behaviour to test. An existing reconnect path through InicializaServer should still reach the same endpoint it reached before.